Silent uninstall always reports success: the bundle process exits with 0 even when the uninstall fails. If an earlier phase reports a negative status, the process waits forever and never quits. Callers that run setup.exe silently need a real failure exit code, and they need the process to end.

Right now the silent path ends with `_engine.Quit(0)`, whatever happened. `ApplyComplete` sets `_done` but ignores `e.Status`. In the earlier completion handler, the branch for a status below zero only logs "Status … is less then zero?!". It never sets `_done`. The thread that probably waits on that event before quitting then blocks forever. A caller that runs this bundle's cached setup.exe has no way to tell that it failed.

I'll keep an exit-code field and start it at 1603, the standard install-failure code. Any path that never reaches a successful `ApplyComplete` then reports failure: a negative status earlier, or an exception that gets caught and logged. `ApplyComplete` sets it to 0 when `e.Status >= 0` and to 1603 otherwise. I could pass the HRESULT through, but a fixed code is simpler for callers to check. The negative-status branch must also set `_done` so that `Quit` is reached. Tests should run the silent path under the example engine and check three cases: a successful apply exits with 0, a failed apply exits with 1603, and a negative status in the earlier phase exits with 1603 instead of hanging.